The particle-clamping routine in the separating-funnel bubble script is hard to read because of its local names. The particle array is called `particles1` and its returned count is `count1`, as if there were a second set, which there is not. The interpolated inner-wall radius is held in `yao1`, a name that says nothing about what it stores. I would like these locals renamed so the code explains itself, including the comment about how many particles are written back. Behaviour must stay exactly as it is: same clamping, same culling, same write-back.

This method reads the current particles of `ps` into a buffer sized to `ps.particleCount` and keeps the count that `GetParticles` returns. For each particle it moves the position into the container's local space through `otherLabobj.gmeObj.transform`. There are two branches, picked by `isDaoZhi`, and both work the same way. A particle past the liquid surface or cut plane is sent to a distant point with zero remaining lifetime. A particle within `biHou` of or beyond the end step of `HRStep` is clamped to `biHou` inside that step's height with zero vertical velocity. Otherwise the code finds the `HRStep` segment that contains y, interpolates the wall radius at that height, subtracts the wall thickness `biHou`, and pushes the particle back inside if its XZ radius is larger. At the end `SetParticles` writes the buffer back with the returned count.

Nothing here is broken. The trouble is that the locals are hard to follow. The suffix in `particles1` and `count1` hints at a second buffer or count, but the method only ever has one. `yao1` holds the interpolated inner-wall radius minus the thickness, and its name does not say so. The explanatory comment already calls that value the wall radius at height y, so the code and the comment describe the same thing in different words.

I'm going with `particleBuffer`, `particleCount` and `wallRadius`. `particleCount` fits because it is exactly the value that `GetParticles` returns and that `SetParticles` takes. It does shadow the name of the `ps.particleCount` property, but that is only read once, as `ps.particleCount`, to size the array before the local is declared, so the two never get mixed up. I also thought about extracting the radius interpolation into a helper, since the same long expression appears in both branches. I'm leaving that for later so this stays a pure rename that is easy to review. I keep `biHou` and the other `psColorPosition...` names as they are, to keep the change small.

The risk is a missed or swapped occurrence. Every place that indexes the buffer, every loop bound, and the final `SetParticles` call has to be updated together. `wallRadius` is reset to 0 at the start of each iteration in both branches, just as `yao1` was, so behaviour carries over. The comment above the buffer allocation should name the new count variable so it still describes what gets written back.

The method declares these names itself, and no other file changes with this one, so nothing outside the method should depend on them. The class is `partial`, though. I still need to check that its other parts don't declare a field or property named `particleCount`, `particleBuffer` or `wallRadius` that the new locals would shadow or collide with.

Since the logic does not change, a test should pin down the outputs for fixed inputs in both the `isDaoZhi` and non-`isDaoZhi` paths. That means a particle above the surface gets culled with zero lifetime, a particle past the end step is clamped with zero y-velocity, and a particle outside the interpolated wall is pulled in to `wallRadius` at the same angle and height. Comparing those positions before and after the rename is enough. In practice, a clean compile plus a quick look at the bubbles in the funnel scene probably covers it.